EncryptedKey, the CRMF CHOICE between encryptedValue and envelopedData, has a constructor that relies on a tag map and per-alternative tagging info that are never defined. It needs that information so both alternatives can be encoded and decoded, including when nested in PKIArchiveOptions.

Right now the EncryptedKey constructor passes _map and _info to the ASN1Choice base, but the class never defines them. The base therefore has nothing to tell it which tag selects which alternative. The same gap exists in the other choice classes in this set, such as SignerIdentifier, CertificateChoices, AuthInfo and PKIArchiveOptions. I'll give each one a static TagMap and an ASN1ChoiceElementInfo array, filled once in a static constructor, instead of rebuilding them per instance. For EncryptedKey, slot 0 is EncryptedValue, untagged, so it registers its own tags through _fillTagMap. Slot 1 is EnvelopedData under context-specific [0], registered through fillTagMap with the flag set to false. That flag probably means implicit, going by how CertificateChoices documents its extendedCertificate [0] entry.

Tag collisions shouldn't happen, because EncryptedValue's universal tag differs from context [0]. PKIArchiveOptions constructs an EncryptedKey inside its own static constructor, which runs EncryptedKey's initializer first, so the ordering should hold. A test should decode each alternative, check that which() reports 0 or 1, and round-trip the encoding, both alone and wrapped in PKIArchiveOptions under its [0].